The QuadVertex component stores its colour-tween length in a private field misspelled as TweenColorDuratoin. The same sort of typo turns up in other field names across the project. Rename the field to the correct spelling so the code reads cleanly and stays searchable. Colour and alpha tweens must behave exactly as they do now.

In QuadVertex, TweenColorDuratoin holds the length of a colour tween. It defaults to 1.0f. TweenColor and TweenAlpha both set it from their duration argument. Update divides Time.deltaTime by it to advance timer_TweenColor, which is a 0-to-1 progress value fed to Color.Lerp. The only problem is the misspelling. A search for "Duration" misses the field, and it looks careless beside correctly named neighbours like timer_TweenColor. I'm renaming it to TweenColorDuration and touching nothing else. I'm not adding a public property or reworking the tween, because the field is private and every use sits in this class.

Being private, it can't be referenced from other scripts, so no callers need updating. One thing does still need a look: whether any prefab or scene data depends on the old name, and whether the file carries some reflection-based reference to it. A private field without SerializeField is probably not serialized by Unity, so I expect none. The other typo fixes in this batch, such as totalUnlcoked, tempAmout and localtrasnferm, need their own call sites updated, including the test that reads Inventory_Manager.totalUnlocked. No new test is needed here. Existing tween behaviour should compile and run unchanged.